Several module forms set their module type id as a bare number instead of the matching `Moduly.Id_Typ` member. This form uses hex `0x2d` for both the id and the module name lookup. The id should visibly match its module, so the code is easy to read and the two cannot drift apart.

Right now `InitializeVar` assigns `this.k.id_Typ = 0x2d`. It then builds `NazevModulu` by casting the same literal to `Moduly.Id_Typ`. The form's load handler repeats that cast to set `base.Text`. Nothing tells a reader which module 0x2d is. The stored id and the name lookup also depend on the same magic number being typed the same way three times. The lookup call implies 0x2d is meant to be `KlempDily`, so I'll use `Moduly.Id_Typ.KlempDily` in all three places and cast to int only for `id_Typ`. The value of `id_Typ` stays whatever the enum holds, so `log` and anything else reading it should see no difference, as long as `KlempDily` really is 0x2d. I still need to check that against the enum.

Other module forms have the same problem with plain decimals: 14, 18 and 43 should become `SyroTro`, `Svarovani4` and `OhybaniAVymazavani`. I'll fix them the same way. A useful test asserts that each form's `k.id_Typ` equals the intended enum value and that `NazevModulu` matches `ToStringEnums` of that member.